Opening any store from the plaza, from MyTickets or from the pet park's "buy more pets" brings up a scene that holds only the store's context object. There is no back button, ticket count, item scroll, category list or basket, and none of the item rows, swatches or purchase modals the store loads. The store tests get around this by assembling the art themselves. I want the host to provide each store scene and the prefabs it loads, so a store opens as the app would: browse categories, pick swatches, buy items, and in the boys' clothing store, try items on the avatar.

Today the scene table maps AquariumShop, HamsterShop, FurnitureShop, PetShop, ToyShop, BoysClothingShop and MyPetParkShopSpecialPet to a single object holding its store context, for example "PetStore: PetStoreContext". Each context then looks for its UI under a shopping-centre object, and for row, swatch and modal prefabs under "!PrefabsForBuildOnly", and finds none of them. The store tests fill that gap with their own StoreArt helper and have to close it after each test. The tests therefore exercise art that the host never builds.

The pet park already shows a cleaner pattern. Its scene entry points with "@Scenes/MyPetPark/PetPark" at a prefab entry that carries both the context and the art. I'll do the same here. Each store scene names a "Scenes/Stores/…" prefab whose root is the context and whose children form the store UI under "_shoppingCenterGameObject". The six stores differ only in whether the basket holds the avatar viewer, so a StoreUI(bool clothing) helper can build them all instead of six copied lists. The clothing version adds the avatar layers, Refresh, and Buy Now. Buy Now starts inactive and carries its open, jiggle and close clips plus CartAnimationController. It also adds a price ticket per category, where the total's ticket gets CartTotal and every other ticket gets CartTicket. The item rows share one shape apart from the card's view type, so a Row(cell) helper fits. The purchase info and outfit modals differ only in their extra texts, so a PurchaseModal(params texts) helper fits too. ItemLine and ItemLineComplete share a child list.

Two things the current spec language cannot express need adding. First, GenericRowCellView.itemCells is an array of the row's own child cards, and Animation.m_Animations is an array of clips. In the array branch of the field setter, I'll let an "@Path" element resolve by finding that path from the object's root and taking its component of the element type. I'll also build clips from a "Name+Function(arg)@time" spec, so events such as PriceSwitch fire on ticket switches. Because '/' separates child steps in these specs, a reference writes its path with dots, and '.' maps back to '/' at lookup. Second, the root's components may refer to children that do not exist yet when the root is made. I'll let Tree accept a ":Component,…" entry that adds to the root after the children before it are built, and Row puts that entry last.

The reference lookup starts at the transform's root. For that reason, StoreUI must prefix both the child path and any "=@" reference inside it with the shopping-centre object, rewriting slashes in the reference to dots. The rows' references like "@Item 0" resolve directly under the Row root. A wrong or misordered path makes Find return null, and GetComponent then fails. I want that loud failure rather than a silently empty field. Names in these paths must not contain dots themselves. A clip with events but no curves still needs a length to play, which I'll note in the helper's summary. Event times parse with the invariant culture.

The tests follow from this. StoreArt gives way to a Stores helper that opens the real scenes with server answers as input. There is nothing left to close, so the tests' Dispose only resets the engine loop.

The tests should pin down the following. The aquarium store shows its default category's items. Tapping a ticket opens the swatch confirmation with the right tickets-left count, and confirming sends the purchase and shows the complete modal. Too few tickets shows the info modal without a purchase request. Choosing a swatch buys that variant. The clothing store puts a tapped shirt on the avatar, Refresh restores the saved one, and Buy Now leads to the same purchase flow.